Two problems in the world map model. Once the town reaches building level 4, card missions with ids ending in "-CARD_MAP" are wrongly offered as map farm, opponent or prospector spots. Also, the map is not marked as initialized after setup runs. Map spawning should leave card missions out and should recognise that setup has finished.

When the town's HighestBuildingLevelOnMap is at least 4 and there are possible tiles, the spawn loop goes through a clone of the player's UnlockedMissions. It keeps any mission whose id ends in "_MAP" or "-MAP_OW". A card mission id ending in "-CARD_MAP" also ends in "_MAP", so the suffix check lets it through, and it can be placed on the map whenever its type is Farm, Opponent or Prospector. I will exclude "-CARD_MAP" ids explicitly and leave the other two suffixes alone. Listing every allowed suffix instead would mean checking all the mission ids in the project, and the narrow exclusion is lower risk.

Separately, the Initialize method resets TileRetaken and calls InitMap, but Initialized is never set to true. Code that checks Initialized, probably including Start or tick handling, would treat the map as not set up. I will set the flag at the end of Initialize. Tests should build a small 4x4 map through Initialize and Start, tick the timers, and confirm that farm and prospector spots appear at level 4 but not below it. A "-CARD_MAP" mission should never spawn a tile.